Text that the interactive robot loads from JSON comes out wrapped in literal quote characters. This affects greetings, question text, answer text, audio names and asked_pdk. Displayed subtitles show the quotes. Audio names then fail to match their clips and player data keys, so greetings and questions may not play or unlock correctly. Every string the robot reads from JSON should be the plain value as written in the file.

In InteractiveRobotHandler, the greeting loop and the question_answer loop pull each string field with ToString() on the SimpleJSON node. For a string node, ToString() returns a JSON serialisation: the value in double quotes, with escapes. The dialogue dictionary is therefore keyed on a quoted audio name, and ContainsKey(aud) compares quoted strings. The later step that strips the variation from the audio name also works on the quoted form. The fix is to read .Value, which gives the raw string. I could trim the quotes by hand, but that would leave escape sequences in place and would be fragile.

The asked_pdk field keeps its != null check and reads .Value only inside it, so its default stays string.Empty. The rank field already uses AsInt and needs no change. The same ToString() pattern exists elsewhere and should change in the same pass so keys still agree across loaders: Datagraph descriptions, ComputerInterface and NarrativeGeoTagTrigger subtitles, and the incoming and segue strings of the Conversations family storyline. A test should load a greeting and a question and check three things: the text has no surrounding quotes, the stored audio key is the bare name that the variation stripping expects, and a repeated greeting audio is still detected as a duplicate.